Action bar icons built from the tab icon font always come out fully opaque. Some screens need a faded icon, for example to show that an action is disabled or inactive. Callers should be able to ask for a given opacity, from fully clear to fully opaque. Every existing call must keep producing the same opaque icon it produces today.

GetActionBarImage loads the icon typeface from the assets. It fills in a background color when none is given. Then it asks BitmapUtils.GetDrawable for a drawable of the requested size and returns it exactly as built. Nothing along that path sets transparency, so every icon is fully opaque. Callers who want a dimmed icon would each have to remember to fade the result themselves. I'd rather keep that in one place.

I'll add an optional opacity argument after valueInPixels_Outter, defaulting to 255, so existing calls don't change. Once the drawable is built I call SetAlpha, only when the value isn't 255, and guard with ?. in case the drawable is null. Applying alpha to the finished drawable is simpler than threading opacity through the bitmap helper and its colour arguments. Out-of-range values are left to SetAlpha. A test should check that the default returns an opaque drawable and that a value like 128 is reflected in the drawable's alpha. Callers that want faded icons still need to be updated to pass the value.